When a stage is opened from the main menu, the stage form should start waiting for the player to ask for a question. Only the question button should be usable; the next and judge buttons should stay disabled until a question is shown. This needs to be guaranteed.

FormStage_Load currently calls Reset() before setting the title from FormMain.StageTitle and calling FormSet. The name Reset is ambiguous, and it probably does not restore the button states a fresh stage needs. So a stage can open with BtnNext or BtnJudge already enabled, or with BtnQuestion disabled. I will have the load handler call ResetControls() instead, so the buttons start from their initial state. The existing tests, such as Stage1ProblemIsPlayedStepByStep, start through a StartStage helper that already loads questions, so they never check the state right after opening.

The new test follows a real user's path. It shows My.Forms.FormMain, clicks BtnStage1, then takes My.Forms.FormStage. It asserts that BtnQuestion is enabled and that BtnNext and BtnJudge are both disabled. Only stage 1 is covered here. Other stages go through the same load handler, so they probably behave the same way.